In the layout section dialog, a null Heading (meaning "use the default heading") gets silently turned into an empty string on Mono. When the text box's handle is created it raises TextChanged, and the empty value is written back. An intentionally empty heading also cannot be told apart from no override. I want a null heading to stay null and an explicit empty heading to be honoured as an override. I also want the "Create a nested subtopic for this section" option removed from the section settings dialog.

Today BindField adds every binding with formatting off and OnPropertyChanged updates. When Heading is null, mHeaderBox shows "". On Mono the box raises TextChanged as its handle is created, and the binding then pushes "" back into setting.Heading. That turns "no override" into an override. BuildHeading hides this by treating an empty heading as no override, so the user cannot ever ask for an empty heading.

I'll turn formatting on and pass "" as the null value. A null source then displays as "", and an empty text box parses back to null instead of "". That fixes the spurious write at the binding level rather than guarding the TextChanged event. BuildHeading can then test for null only, so an explicit "" wins. This changes the binding for the checkbox too, so I should confirm OmitMissing still round-trips. How an empty box is told apart from a deliberate empty heading when the override is ticked still needs a look. The subtopic checkbox, its binding, its column-hiding case and its designer entries all go, and the panel and control shrink. Tests should check that a null Heading survives opening the dialog, and that BuildHeading returns "" for an empty heading.